In CameraDraggingDynamicMomentum, the local variable holding the momentum sampling cutoff time is misspelled "samplingThershold". The typo makes the momentum calculation harder to read and search. It should be spelled correctly, and camera momentum behaviour must stay exactly as it is.

The method walks the snapshot of _positionQueue and computes a cutoff time as Time.realtimeSinceStartup minus SAMPLING_DURATION. That value is stored in a local named samplingThershold. Inside the loop, a pair of consecutive samples is skipped when either timestamp is older than the cutoff, so a drag that paused before release adds nothing to finalDiff. The logic is fine; only the name is misspelled, which makes the code read poorly and hides it from anyone searching for "threshold".

I'll rename the local to samplingThreshold at its declaration and at both uses in the skip condition. The variable is local to this method, so no other code or serialized field depends on the name. The comparison stays strict less-than on both ends, and the arithmetic is untouched, so behaviour doesn't change. No new test is needed beyond confirming it compiles and any existing momentum behaviour still holds.